The response builder in VncCrypto works, but its local names mislead readers. The value called "yours" is actually our own public key, not the server's. "ours" is our private exponent. "user64" and "ours64" hold the 128 encrypted credential bytes and our padded public key, and neither is base64 or 64 bytes long. Anyone checking the response layout has to trace every line to learn what each name holds. The names should say what they contain, and the output must not change at all.

Today the method takes a random exponent of at most 64 bytes and stores it as `ours`. It raises the low 16 bits of the generator to that exponent modulo the prime and stores the result as `yours`. That value is what we send, while the server's value arrives as `serverKey`, so the name `yours` points the wrong way. The method then encrypts the 128 credential bytes with ECB and no padding into `user64`, and pads the public value to the prime's length into `ours64`. The "64" suffix matches neither the 128-byte block nor the padded length, and the buffers hold raw bytes, not base64.

I'll rename the four locals to `privateKey`, `publicKey`, `encrypted` and `publicKeyBytes`. The other option is more comments. The existing comments already explain each step, yet the names still contradict them, so renaming is the real fix. This matches the similar local renames going into the RDP option builder and session code.

Nothing else changes. The response is still the encrypted block followed by the padded public key. The final `at +=` after the second copy stays even though nothing reads it. These are locals, so no other code should need editing, though I'll still grep to be sure. The existing tests should pass unchanged. A test worth keeping pins the response length at 128 plus the prime's length, and checks that the encrypted part comes first.